The aspect binding layer no longer builds against the current compiler object model and value model. Several operator names, value kinds, statement kinds and name-normalization helpers it refers to have been renamed, so every reference to the old names now fails. We want the binding code to compile again and to behave exactly as before. Expressions, locals, parameters, loops, with/using/locking blocks, exception handlers and procedure pointers should translate in both directions as they do today. This matters because nothing that depends on aspect binding can be built until it does.

Today this code moves expressions and statements between two models. In one direction it turns compiler expression nodes into Cirrus values. In the other it turns Cirrus values and statements back into compiler nodes. It does this through long switches over `ڄ.OperatorKind`, `BinaryOperator`, `ValueKind` and `StatementKind`, and it calls `ڄ.Helpers.Normalize` wherever it needs a normalized name. Those names are what break. The enums and the helper were probably renamed elsewhere in the project, and this file still uses the old spellings, so it no longer compiles.

The fix is a mechanical rename with no change in meaning. `BinaryOperator` becomes Divide, Modulus, Multiply, Subtract, ShiftLeft and ShiftRight. `ValueKind` becomes NamedLocalValue, LocalVar, BeginLocalVar, ExceptLocalVar, UsingLocalVar, LockingLocalVar, WithLocalVar, ForLocalVar, ForInLocalVar, ParamVar, StaticVar, FieldVar, BinValueOp, UnValueOp and ProcPtr. `StatementKind.Placeholder` becomes PlaceHolder. Every `Normalize` call becomes `NormalizeTypeName`. The method lookup for non-constructor rebinding passes `UpperName` instead of `NormalizedName`. I could add alias members or a wrapper helper that keeps the old names. That would only leave two vocabularies in place, so I am updating the call sites directly.

The main risk is changing behavior by accident, so the existing asymmetries must stay exactly as they are. In the forward direction, both IntegerDivide and Divide map to the single division operator. In the reverse direction, that operator always becomes IntegerDivide. The forward default branch still produces Xor. The delegate-constructor case still moves the first parameter into Self only when the second is a procedure pointer and the first is not Nil. The nil-receiver drop on procedure pointers stays the same. The bounds checks on local and parameter indexes are untouched. A local index must be at least zero and below `Locals.Count`, and a parameter number must be below `Signature.Count`, with a null context rejected.

I am less sure about `NormalizeTypeName`. Despite its name, I am using it for local variable names, loop variables, exception variable names, procedure pointer names and namespaces, as well as type names. Name matching for named locals depends on both sides being normalized the same way. So I still need to check that `NormalizeTypeName` produces the same result as the old `Normalize` for plain identifiers. If it does something type-specific, such as handling generic arity or dots, that could change shadowing lookups. Likewise, `UpperName` must be the key that `GetMethods` expects. Otherwise the rebinding of generic methods quietly finds no candidates and keeps the original method. The `NormalizedName` properties on the items I create keep that name and only take their value from the new helper.

Any other file that switches on these enums, or calls the old helper, probably needs the same treatment. I should search the project for the remaining old spellings rather than assume this file is the only one.

Tests should pin down the round trip for each binary operator. Modulo, Multiply, Subtract and both shifts should survive a trip in both directions. Divide should come back as IntegerDivide. Named-local lookup should find the innermost declaration when an outer one shares its normalized name. A placeholder statement inside a block should be skipped rather than nulling the block. Out-of-range local and parameter indexes should still be rejected. A procedure pointer with a nil Self should come out unbound.